The loop that turns a 2D polygon into closed outline edges uses a local called `num` for the index of the following point. The name hides what the value means. Rename it so the wrap-around logic reads clearly, with no change in behaviour.

The loop over `poly2d` points builds one `Line3` per edge. It takes point `i`, and for the other end it takes the point at index `i + 1`, which wraps to 0 once it reaches `PointCount`. That wrap closes the outline, so a polygon with n points gives n edges, as the comment already says. Both points go through `((ViewMap2D)viewMap).Ve` before the line is added to `Lines3D`. The only problem is the name `num`. It says nothing about its role, so a reader has to trace it to see it is the successor index.

I'm renaming it to `next` in its declaration, in the wrap check and in the `Points[...]` lookup. The comparison stays `>=`, the reset stays 0, and the edge count is unchanged. The variable is local, so nothing else has to change. No new test is needed, but an existing check that an n-point polygon yields n closed edges should still pass.